In the realisation export, internal subcontracting is handled wrongly. The internal subcontract code is picked up from the external subcontract item, so both codes end up pointing at the same item. Separately, supplier types are numbered one way for stages that already have a supplier and another way for stages that don't. Because of that, prefilling the previous supplier and double-clicking to reassign a stage can open the wrong picker or do nothing.

Wanted: the internal code comes from the internal subcontract item. Every stage then behaves the same: unit-type suppliers get the unit picker and the unit prefill, and partner-type suppliers get the partner picker and the partner prefill.

When the costing items are scanned, both assignments test `VratTypPKV` against `KV_SUBD_EXT`. That means `kod_interni` always receives the external item's key, or the last matching one, and never the internal one. The second comparison has to test `SubdodavkaInterni`. That part is a plain copy-paste slip.

The larger problem is how `typ_dodavatele` is numbered. In the loop that prepares the stage rows, rows that have a supplier go through a branch whose switch, going by the new comment, shifts the type down by one. Rows without a supplier are left untouched. After that loop, the prefill switch (filling `k_provadi` or `k_dodavatel` from `row2`) and the grid double-click switch (opening `frmCisUtvary` or `frmCisPartneri`) both read `typ_dodavatele`, and they expect 2/3 for units and 4/5 for partners. The table therefore holds two numberings at once, and the switches only match one of them.

I could make the switches accept both ranges. That would leave the ambiguity in the data, and value 2 or 3 would then mean different things depending on the row. So I am choosing to normalise instead. In the no-supplier branch I apply the same shift, moving 2..5 down to 1..4 and leaving any other value as it is. Then I renumber both switches so that 1/2 mean unit and 3/4 mean partner.

There are edge cases. A value of 1, a value above 5, or a null (whatever `VratJakoIntIDBnull` returns for it, probably 0) is not shifted. Before the shift, 1 falls outside the 2..5 range, so it stays 1 and afterwards reads as a unit. I still need to check that no raw type 1 exists that should not land in the unit case. I also need to confirm that the supplier branch really shifts by exactly one, and whether other code reads `typ_dodavatele` after this loop with the old numbering.

Tests should pin down the following. `kod_interni` and `kod_externi` resolve to different items when both types are present. A stage with and without a supplier, for each raw type 2..5, ends up with the same normalised value. Unit types prefill `k_provadi` and open the unit picker. Partner types prefill `k_dodavatel` and open the partner picker.